The product import preview row still uses the old past-tense names for its import actions (failed, created, updated). The action type now uses the new naming, so the row no longer builds. It should keep flagging errors, flagging updates and showing the French label for each action as it does today.

ProductImportRow derives three things from Action. HasError is true when Action is Failed. IsUpdate is true when Action is Updated. ActionLabel maps Created to "Création", Updated to "Mise à jour" and everything else to "Erreur". The import action type now probably names its members Error, Create and Update, in line with the naming used around the import flow. The old names no longer resolve, so the fix is to point each comparison and switch arm at the new member. I could add aliases to the action type instead, but then the same values would have two names. Renaming the references keeps one vocabulary. Any other code that still uses Failed, Created or Updated needs the same treatment, and the compiler will find it.

The switch's discard arm still returns "Erreur", so Error gets its label through the fallback. That is the same behaviour as before and needs no explicit arm. A test should check each action value. For Error, HasError is true, IsUpdate is false and the label is "Erreur". For Create, both flags are false and the label is "Création". For Update, IsUpdate is true, HasError is false and the label is "Mise à jour".